The 单位工程配置 window has nowhere to get the list of 造价模板 (cost templates) a unit can use, so its template dropdown cannot be filled. It should offer a 默认 choice with no template file first, then the library's main templates, so a new unit shows 默认.

The settings form fills cboZJMB from a template list call on the template center and matches the stored value against each item's path. Nothing supplies that list yet. I'm adding it beside the existing helpers in the template-center class, probably TemplateDataUtils, which already has AllTemplate. I filter AllTemplate to TemplateKind "主模板" and insert a 默认 item at index 0 with empty ID and Path. Because ToList makes a copy, the insert does not change AllTemplate. The empty Path matters: the form compares m.Path == value, so a unit with no template path selects 默认. If the library has no main templates, the list still holds 默认. The Document argument is unused for now, but it keeps the call the form makes.

I could have built the default entry inside the form instead. Keeping it with the template data means template knowledge stays in one place. The form itself still needs two changes: it must call the qualified TemplateDataUtils method, and it must use Path rather than TemplatePath. A test should open the window on a new project and check that 默认 is the selected template.